Two things break in play. A level whose TileLayer element leaves out OffsetX or OffsetY fails to load; a missing offset should count as zero. On the name-entry screen, clicking "upload" and pressing Enter in the same frame can start the score upload twice, which throws. And when an upload fails, the player gets no message and has no way off the screen. A failed upload should show the error until the player presses select or cancel, and then close. Both fixes need regression tests so these crashes and dead ends do not come back.

The layer loader reads OffsetX and OffsetY with float.Parse on whatever GetAttribute returns. When the attribute is absent, that is null and the parse throws, so the whole level fails. The fix is to treat a missing offset as "0" before parsing. I do not want to reject such layers, because zero is the obvious meaning. The existing layer test already covers a layer with explicit zero offsets and one with real offsets. I am adding a third layer, "c", with no offset attributes and a single tile, and asserting its DstRect is the plain Rectangle(100, 200, 64, 32). Layer "a" keeps its shifted (110, 180) rectangle. The new layer comes first in the returned list, so the indexes for "a" and "b" move to 2 and 1.

In NameInputScreen.HandleInput, everything sits behind !exited. Within that block, the mouse path can call Accept, and then the Enter check runs in the same pass without looking at exited again. A click on upload plus Enter in one frame therefore calls Accept twice. The second call reaches RunWorkerAsync while the worker is busy, which the existing comment already warns throws. Adding !exited to the Enter condition is the smallest fix, and it keeps the read from keyboard state index 0 unchanged.

The failure path is the other dead end. As far as I can tell, once exited is set the screen ignores all input. The draw code renders status text only for RequestState.Uploading, so in the Error state the player sees nothing and cannot leave. I will draw the error string for Error, reusing the existing centred layout. I will also add an else branch that, in the Error state, exits on IsMenuSelect or IsMenuCancel for ControllingPlayer. I am not adding a separate button: select and cancel are the inputs players already use on this screen.

The test must not touch the network. I will pull the private worker field out by reflection. Then I will remove the bw_DoWork handler, using a delegate created against the box, and add one that sets e.Cancel, which the completion handler probably treats as a failure, the same as when sendScore throws. The test builds one InputState with the left mouse button down at 690, 380 over upload and Enter down on index 0, and passes it to HandleInput. If the double start still happens, this call throws.

After half a second the box must still be the top screen, showing the error rather than closing or crashing. After pressing Escape and waiting, it must be gone from the screen list. Separately, sendScore should escape name and info, and webPost should close its reader, stream and response even when GetResponse throws, so a failed request does not leave them open.